The AppleDataBox binding in Com.Googlecode.Mp4parser.Boxes.Apple is incomplete. Its Java-to-managed callback handlers call ParseDataLength4ccTypeCountryLanguageAndReturnRest and WriteDataLength4ccTypeCountryLanguage on the managed object, but the class does not declare those members. The binding therefore cannot build cleanly. C# subclasses also cannot call or override these protected Java helpers.

Both methods should be real protected, overridable members. Each should take and return java.nio.ByteBuffer as in Java, and calls from either side should reach the right implementation. Several other bound classes in the library have the same gap.

Look at the AppleDataBox class as it is now. The native callback for parseDataLength4ccTypeCountryLanguageAndReturnRest gets the managed instance and the ByteBuffer argument from their JNI handles. It then calls __this.ParseDataLength4ccTypeCountryLanguageAndReturnRest(p0) and turns the result back into a local handle with JNIEnv.ToLocalJniHandle. The writeDataLength4ccTypeCountryLanguage callback works the same way but returns nothing. The static method-id fields for both methods are declared next to the handlers. What the class lacks are the managed methods those callbacks invoke. So the callbacks point at members that do not exist, and a user subclass has nothing to override.

The root cause is simple: each Java method needs both a callback handler and a managed method, and only the handlers are present. The fix is to add the two methods. I will follow the pattern the class already uses for bound virtual members, in three respects. First, each method carries a Register attribute with the Java name and the JNI signature. Those are (Ljava/nio/ByteBuffer;)Ljava/nio/ByteBuffer; and (Ljava/nio/ByteBuffer;)V. The connector name matches the existing Get…_Handler naming, so the runtime can connect overrides to the handlers. Second, the method id is looked up once from class_ref and cached in the existing static fields. Third, the code checks whether GetType() equals ThresholdType. If it does, it makes a plain virtual JNI call. If not, it calls nonvirtually through ThresholdClass. That keeps a managed override from calling back into itself through Java when it calls the base implementation.

Both methods are protected virtual because the Java methods are protected and meant to be overridden by subclasses. I considered the other route, which is to drop the callbacks or hide the members through metadata so everything compiles. I rejected it because it would remove the hooks that custom Apple data boxes need to read and write their header.

Marshaling here is simple. The parameter is a Java object, so it goes straight into a JValue with no temporary local ref, and the finally block has nothing to release. The returned ByteBuffer is wrapped with GetObject using TransferLocalRef, so the managed wrapper takes ownership of the local reference. A null return from Java should come back as null. The nonvirtual path looks up the method id on ThresholdClass on every call instead of caching it. That costs some speed but is correct, and it matches what the rest of the binding does.

The same gap exists elsewhere, so this is not a one-class fix. Other classes have the same pairing of handler without method. The streaming track box creators, such as createMdhd, createMdia and createMdiaHdlr, need the same treatment. So do the CAVLCReader read methods like read, readBool and readCE, and the TTML helpers extractLanguage and extractMimeTypes. Methods that take strings or lists also have to create and then delete a local JNI ref for the converted argument. I still need to go through the rest of this class and the other bound classes for any remaining handler whose target method is missing.

A test should first confirm that the binding assembly compiles. Next, a C# subclass of AppleDataBox that overrides both methods should show that calls from the Java side reach the overrides. The same subclass should show that calling base from an override runs the Java implementation and does not recurse. Finally, a round trip should check the buffer handling. Parse a ByteBuffer holding a known data header, then write it back, and confirm that the returned buffer holds the remaining payload and the written header matches the input.